The warehouse delivery tests do not build, and the dropshipping scenarios would not run reliably even if they did. Some helpers in the test class do not compile under the project's settings. Several tests also give a local variable the same name as a helper function, which Visual Basic rejects because names are case-insensitive. Separately, the Brilanex and Naviplastic dropshipping calls read the provider's reply but never release the HTTP response, so repeated sends in one process can stall. I want the suite to compile and the dropshipping tests to run end to end.

The test class builds sale orders through raw SQL helpers and drives the real forms. Most references go through the `Forms` accessor, such as `Forms.WarehouseDeliveryOrderListLog`. The order-creating helper, though, reads the user id from a bare `MDIParent1.UserID_lbl.Text`. From the test assembly, that bare name probably does not resolve to the same default instance the application uses. I'll qualify it as `Forms.MDIParent1` so it matches every other form reference in the file and reads the label of the instance the tests actually open.

The `Log` helper joins `r.Cells(0).Value`, `Cells(1)` and `Cells(2)` with `&`. Those values are `Object`, and concatenating `Object` with `&` needs late binding. That is probably what breaks the build, if Option Strict is on for the test project. Wrapping each cell in `CStr` keeps the same `pedido|estatus|mensaje` shape and gives the compiler an explicit String. An empty cell whose value is `Nothing` stays `Nothing` under `CStr`, which `&` treats as an empty string, so a blank message column still yields two separators. If any cell could hold `DBNull`, `CStr` would throw, so I should check what the log window actually writes into those columns. I could use `Convert.ToString` or a `String.Join` over the cells instead. `CStr` is the smallest edit, though, and it keeps the format obvious.

Three tests declare `Dim ubicacion = Ubicacion(...)`: `DropshippingSendsTheOrderToTheWarehouseOfTheChosenLocation`, `AWarehouseThatRefusesTheOrderLeavesItUnassigned` and `ReenvioDropSendsAgainToTheOrdersWarehouse`. Visual Basic is case-insensitive, so inside the initializer `Ubicacion` binds to the local being declared, not to the helper function. That fails to compile. Renaming the local to `destino` fixes it and says what the id means, the target warehouse. Every later use has to follow the rename: the `WarehouseIdCB.SelectedValue` assignment in the dialog callbacks, the `warehouse_id` assertion, and the `UPDATE sale_order_header` parameter in the reenvío test. Nothing about what the tests check changes.

Once the tests compile, the dropshipping ones post to the provider endpoints through the Brilanex and Naviplastic modules. Both read the body through a `StreamReader` and then drop the response without closing it. `HttpWebRequest` holds the connection until the response is closed, and the per-host connection limit is small by default. So the parameterized test, which runs once per provider, plus the refusal and reenvío cases can probably end up waiting on a connection that is never returned. I'll close the response right after `ReadToEnd`, before the exchange is logged and parsed. That way the Brilanex comment about storing the exchange before parsing still holds, and a parsing failure no longer leaves the connection open. A `Using` block would be tidier. These modules, though, keep their readers and responses in variables declared outside the call and use them afterwards, so an explicit `Close` is the least disruptive change.

Other provider modules probably follow the same pattern. They still need a look, but the two used by these tests are the ones that matter for making the suite pass.

The tests should pin down a few things. After applying "Dropshipping", the order carries the chosen warehouse and status 6, and there is exactly one `pcg_request` row for the right source. The refusing warehouse leaves the order unassigned. "ReenvioDrop" leaves status 1 and sends again to the warehouse stored on the order. Running all the dropshipping cases in one session, without hanging, is the practical check that the responses are being released.